The UI test harness has no way to add the first line to an invoice without also saving it. The crm and pos tests need to do more on the same open editor, such as attaching files or filling the NAV clause tab, before saving. So each of them copies the line-entry sequence by hand. That copy has already drifted, since it skips setting the quantity. The harness should expose this step on its own so the tests can share it.

Right now `UjBizonylat` does everything in one go. It opens the editor through `Szerkeszto`, opens the item sheet with `TetelAdatlap`, sets `Usrcmb_Tetel` and `nud_Mennyiseg`, clicks `cmd_Rendben`, and waits until `ugrd_Tetelek` has exactly one row. Then it reads `nPt_m_bizonylat_fej_id`, calls `Rogzites`, and returns the head id. The crm and pos tests can't use it because they need the form still open before it is saved. That is why each of them repeats the middle of this sequence, leaving out the quantity.

I'll move the part from the item sheet through the one-row wait into a public `Sub ElsoTetelsor(f, nUgyfel, nTetel, nMennyiseg)`. `UjBizonylat` will call it and keep its current behaviour of reading the id, saving, and returning it. I'm not adding a flag to `UjBizonylat` to skip saving, because the callers also need the form object `f` to keep working with it. In the crm and pos tests, the four duplicated lines become one call with a quantity of 1. That now sets `nud_Mennyiseg` explicitly where before it was left at its default. It's probably the same value, but I should confirm the default. Afterwards, the existing tests should still pass. In particular, the crm test should still see exactly one item row before it starts attaching files.